Alliances between empires can be held and listed, but nothing can happen to them once they exist. Members cannot rename their alliance. Empires cannot leave one, and an alliance with no members stays in the list. We want three things. Alliances are registered with the repository. A rename order from a member changes the alliance's name, and an empty name is rejected. A leave order takes one or more empires out of their alliances, can optionally set a diplomatic relation with the members who stay, and removes an alliance once it has no members left.

Right now the alliance repository keeps a private list of alliances and lets callers enumerate it, and that is all. Nothing adds alliances to the list, finds the alliance an empire belongs to, renames one, or removes one, even though the repository already declares `OnAllianceCollectionChange`. The `Alliance` class is gaining a GUID, `Rename`, `AddEmpire`/`RemoveEmpire`, and enumeration over its members. There are also two new orders, `OrderChangeAllianceName` and `OrderLeaveAlliance`. The repository is where those orders should be executed, because it owns the collection that changes when an alliance dissolves.

I'll add `Register` and `FindAllianceOf`, plus an `Execute` method for each order. All additions to and removals from the list will go through one private `ChangeAlliances` helper. That helper raises the collection-change event every time, so listeners never miss a change. It follows the same pattern `Alliance.ChangeEmpires` uses. I could let `Alliance` dissolve itself or let callers edit the list directly, but either way someone could change the collection without the event firing.

The rename looks up the alliance by `order.AllianceGUID`. It returns false if no alliance has that GUID or if the name is null or empty. Otherwise it calls `Rename`, which raises `OnRename`. The leave order handles each index in `order.EmpireIndexes` one at a time. It finds the empire's alliance and returns false if the empire has none. It then removes the empire. Only after the removal, and only if `ChangeDiplomaticRelationState` is set, does it post an `OrderChangeDiplomaticRelationState` from the leaving empire to each remaining member, passing along the state name and `Silent`. Doing the removal first means the leaver is never sent an order about itself. If `EmpireCount` reaches zero, the alliance is removed through the helper. One detail to get right is that the relation orders go through the leaving empire's server player controller.

I still need to check how orders are routed to these `Execute` methods and whether the order classes need serialization support. Tests should cover these cases:
- A rename with an empty name returns false.
- A rename with an unknown GUID returns false.
- A valid rename changes `LocalizedName` and fires `OnRename`.
- A leaving empire is removed, and relation orders go only to the members who stay.
- No relation orders are posted when the flag is off.
- The last member leaving dissolves the alliance and raises a Remove collection event.
- An empire with no alliance makes the order fail.